In the folder-walking helpers, the collections being built are all named `obj`, which says nothing about what they hold. Readers of `Userfolder` and `Tagtables` have to work out from context that one gathers a subfolder tree and the other gathers tag-table items. I'd like these locals to have names that describe their contents. Behaviour and public signatures must stay exactly as they are.

`Userfolder` creates a `Collection<UserFolder>` called `obj`. For each subfolder it builds a `UserFolder`, recurses to fill its `SubFolder`, adds it to the collection and returns it. `Tagtables` uses the same name for a collection. It wraps each item of the dynamic `tagtabelefolder` in a `UserFolder` with only `ItemData` set, and returns an empty collection when the input is null. In both methods the name `obj` hides the one difference that matters: one result is a tree of folders, the other a flat list of items. I'll rename them to `folders` and `items`.

I'm keeping the change to a rename. I'm not restructuring the methods, not sharing code between them, and not touching the unbounded recursion or the dynamic enumeration. That keeps review trivial and the risk near zero. Both variables are local, so nothing outside these methods refers to them. Public method names, parameters and return types stay the same, so callers need no changes. Similar naming clean-ups of locals are going in elsewhere, and they are independent of this one. Nothing new needs testing. Existing behaviour should still hold: a null input to `Tagtables` gives an empty collection, and `Userfolder` still builds the nested tree as before.